The share-toggle and the share-type and severity pickers on this screen set their images and backgrounds with hard-coded integer resource IDs instead of the generated resource names. These numbers are assigned at build time and can change whenever drawables are added, removed or renamed. When that happens, the wrong image or background shows, or the app crashes looking up a resource that isn't there. Make these calls refer to the intended drawables by name, so the right visuals appear after every rebuild. Behaviour and the tag and state bookkeeping should stay the same.

The toggle handler reads the tag of the sender ImageView. When the tag is "1" it sets imgon's image, sets Isshare to 1 and flips the tag to "2". Otherwise it sets a different image, sets Isshare to 0 and sets the tag back to "1". The two pickers work the same way as each other. The share-type picker resets txthospital, txtdoctor, txtfamily and txtfriend to one background. The severity picker resets txtmild, txtlow, txtmedium, txthigh and txtsevere to that same background. Each then matches the tag, either the digit or the upper-cased name, and gives the chosen view a highlight background. It also sets sharetype/strsharetype or severity/strseverity/imagestring. Every one of these SetImageResource and SetBackgroundResource calls uses a raw integer such as 2131230852 or 2131231179.

Those integers are resource IDs that the build generates into the Resource class. Their values are not stable: adding or renaming any drawable can shift them. A literal in code won't follow that shift, so the highlight can quietly point at some unrelated drawable. Nothing at compile time catches this. The fix is to use the symbolic Resource.Drawable members, which the compiler checks and which always match the current build.

I need the name behind each number. The literals in these handlers have to map to the names the current resource table gives them. From the way they are used, the toggle's two states are on_click and off_click, the neutral background is icon_normal, and the highlights are medium, mild, low, high_active and severe. The share-type picker uses medium for every choice, the same value as the "Medium" severity highlight, and I keep it that way rather than inventing per-type highlights. The "High" highlight is high_active, not a plain "high" drawable. Each number needs to be checked against the drawables that actually exist, because a near-miss name would compile and still show the wrong image.

I'm not bringing in a lookup table or a mapping from tag to drawable, even though the repeated if-blocks invite it. The task is only to stop depending on unstable IDs. Restructuring the branches would put at risk the matching on both digit and name, and the way those ifs are independent rather than chained with else. The rest stays untouched: the tags, Isshare, the sharetype and severity values, and the imagestring codes A1 through A5.

The other calls already use Resource.Id for FindViewById, so this just makes the drawable calls consistent. Other handlers in the file, or other activities, may also pass numeric literals to SetImageResource or SetBackgroundResource. That's probably worth a search across the project, but it's outside this change. If any of these drawables is missing from the resources, the named reference will fail to compile. That is the point, and it tells me the number was already stale.

A test should pin down the mapping. Toggling imgon twice should switch between on_click and off_click and flip Isshare between 1 and 0. Selecting each share type should leave only that view on medium and the rest on icon_normal. Selecting each severity should give exactly the matching highlight. Both the digit tag and the name tag should hit the same branch.